This window's binding setup no longer compiles against the current markup-extension API: the values returned by `ProvideValue` are stored in variables whose types no longer match. It needs to build again and keep binding properties the same way.

Right now the window builds each binding by temporarily setting `context.ProvideTargetProperty`, calling `ProvideValue`, clearing the property, and then calling `target.Bind`. The results go into variables typed `BindingBase` and `CompiledBinding`. Under the current API, `ProvideValue` on the general extension probably returns `IBinding`, and `CompiledBindingExtension.ProvideValue` probably returns the `CompiledBindingExtension` itself. So neither assignment compiles. I'll change the declared types to match those return types.

I prefer explicit types over `var` so the shape of the API stays visible to readers. I'm not adding casts at the assignment either, since that could hide a real type change. The compiled path still casts to `BindingBase` before `Bind`. I need to confirm that `CompiledBindingExtension` derives from `BindingBase`, otherwise that cast fails at runtime. I also need to check that `Bind` accepts an `IBinding` on the first path. The set-then-clear of `ProvideTargetProperty` around each call stays as it is, so a later extension built on the shared context doesn't see a stale target.

A test should check three things:
- Both kinds of binding still push source changes to the target property.
- `ProvideTargetProperty` is null after each binding is set up.
- The project builds against the updated API.